On the Halter bodice styles, the hem allowance is not joined to the pattern pieces. The allowance line is drawn below the hem, but the centre front fold and the front edge stop at the finished length and never come down to meet it, so the allowance ends hang loose at both sides. A printed or cut piece then has an open outline at the hem. The fold and front edge should run down to the hem allowance line so that it meets them at both ends, as it does on the other styles.

The Halter drafting module passes a literal 0 as the hem allowance in every call that sets where the pieces end at the bottom: GetSkirtFinLength, DrawNeckLineFront for the front piece, and DrawAlternateCenterBack for the back, which is called in the piece layer and in both lining branches. The hem allowance line itself is drawn somewhere else, probably by shared hem code, and it sits below the finished length. So the centre back, the fold and the front edge end at the finished length, and the allowance line below them has nothing to meet. That is the loose end users see.

My fix is to keep the allowance in a module-level HemAllowance and pass it to those calls in place of the 0, the same way the length helpers seem to take it on other styles. I prefer this to drawing short extra segments from the fold down to the allowance. Those segments would be a second, Halter-only way of reaching the hem, and the next edit to the shared helpers would break it. Passing the real value lets GetSkirtFinLength and the draw routines do what they already do for other garments. I still need to check where HemAllowance gets its value before the first draw, probably from the same source the other styles read, and confirm it is set before DrawNeckLineFront runs. I also need to look at every DrawAlternateCenterBack call in the module, including the two lining variants, so that the lining back does not keep the old length while the shell back changes.

The existing test, StylelineIsDrawnWithItsPieces, only counts odd endpoints for each layer and outline colour, and it allows up to iEnds of them. A hem allowance that hangs loose at both ends slips past that limit, because colHemline is not among the colours whose ends it counts. So the test needs a stricter check that is aimed at the hem itself, and it should switch on only for the cases where that applies. I am adding an optional bHem that defaults to False so the other rows are not affected.

The check goes like this. While walking the entities, I record each endpoint of every line or polyline (kinds 1 and 8) as a string made of the layer and the coordinates rounded to two places. I keep a second list of the endpoints whose colour is colHemline. Rounding to two places lets the fold's end and the allowance's end compare as equal strings even with small floating differences. Next I group the hem points by layer, find the lowest y in each group, and assert that every hem endpoint at that y appears at least twice in the full list. The hem endpoint is itself in that list, so two means some other line ends exactly there. Grouping by layer keeps the front and back hems apart, and using only the lowest ends skips the upper hem line, which is not meant to meet the fold.

There is one edge case to keep in mind. Other kinds of entity add no points, because the loop runs from 0 to -1 for them. If a fold is ever drawn as a curve, the check will not see it, so the lines meeting the hem have to be plain lines or polylines.

For coverage, the two existing FNeck4 rows for styles 16 and 7 with BDarts0, and the style 16 FNeck1 row with BDarts1, get bHem on. I am also adding FNeck1 rows with BDarts0 for both garments. Style 16 there draws layers 100 and 104 without 140, while style 7 keeps 140. Between them these rows cover both halter necklines, the back with and without the princess seam, and the two garment numbers.